The fuel gauge reads one step too full. With ten level sprites, a tank at 46% shows the 60% sprite, and a tank at 70% shows the eighth sprite. The gauge should show the sprite for the nearest level, so players can judge how much fuel they actually have left.

UpdateFuelLevelImage currently rounds FuelLevelInPercentage times levelSprites.Length and uses the result directly as the index. With ten sprites, sprite i stands for (i+1)×10%, so the rounded value is always one index too high. 0.46 gives index 5 (60%), and a full tank gives 10, which only the clamp pulls back in range. I will keep the rounding and subtract one. Switching to FloorToInt would avoid the subtraction, but it gives wrong results on float products such as 0.7×10 coming out just under 7, and it changes the rounding behaviour.

For the edge cases, an empty tank now computes -1 and the existing clamp maps it to sprite 0. A full tank lands on the last index without needing the clamp. I will keep the clamp for values that fall outside 0..1, and I will update the comment so it no longer claims the clamp guards 1.0. The gauge test needs to expect sprites[6] at 0.7 and sprites[0] once the tank is empty.